The private static field that backs the `MultiMonitor` setting is misspelled `_multiMontor`. Every other field in the class is named after its property, so this one is harder to find by search and reads like an error. Rename it so the name is spelled correctly and matches `MultiMonitor`. The public property name, the config key and the runtime behaviour must all stay the same.

The class keeps its settings in private static fields, one per public property, and the multi-monitor one is spelled `_multiMontor`. It is used in three places. It is declared beside the other fields. The `MultiMonitor` getter and setter read it, compare it to the new value, assign it, and write it back through `ConfManager.GetManager().SetConfigItem` under `KEY_MULTI_MONITOR`. The load routine sets it from `Utils.ParseStringToBool(config.GetConfigItem(KEY_MULTI_MONITOR), true)`. The typo does nothing wrong at runtime. It just breaks the naming pattern and makes the field easy to miss when searching for "Monitor".

I'll rename the field to `_multiMonitor` at all three sites and leave the rest alone. I am not renaming the public property or `KEY_MULTI_MONITOR`. The property is already spelled correctly, and the key sets what is stored in config, so changing it would cut off values users have already saved. The field is private, so other code probably can't reference it. Reflection or serialization that looks up fields by name could, though, so that still needs a quick search across the project. No test should see any change. If one is written, it should check that setting `MultiMonitor` stores the value's string form under the same key, and that loading without a stored value still defaults to true.